Loading asset bundles breaks in several ways. Parsing fails with an exception when two scenes in different folders share a file name. When bundles depend on each other in a cycle, dependency resolution never finishes, because the same names keep being queued. A dependency bundle that fails to open is cached as null, which later breaks lookups and unloading. After all bundles are unloaded, the cache still hands back the unloaded bundles. The loader should handle all of these cases, and after a full unload a later request should reopen bundles from disk.

The loader keeps several caches. `_bundleScenesPathsByName` maps a scene file name to its path, and `_openedBundles` maps a bundle name to the open `AssetBundle`. Dependency resolution, in both the sync and async paths, starts from the manifest's `GetAllDependencies` result. It walks a growing list breadth-first and appends every dependency reported for each entry. Only later, when opening bundles, does it skip names that are already open.

Each reported problem traces back to that code. `_bundleScenesPathsByName.Add(sceneName, path)` throws on a duplicate key, so a second scene with the same file name aborts parsing. The expansion loop appends names unconditionally. If A depends on B and B depends on A, the list never stops growing and `cycleIndex` never catches up with `Count`. Even without a cycle, shared dependencies cause redundant work. After `LoadAssetBundleFromFile` or its async version returns null, the code still calls `_openedBundles.Add(name, null)`. That poisons the cache: a later lookup returns null instead of retrying, and the unload-all loop calls `pair.Value.Unload` on null. That loop also unloads every bundle but leaves the dictionary full, so `GetOrLoadBundleByPath` probably returns dead bundle objects afterwards.

For the scene map I am switching to indexer assignment, so a later scene replaces an earlier one. The other option is to key by full path, but that would change how callers look scenes up by name, and that is a wider change. Last-wins is a known ambiguity I am accepting for now. In the expansion I am filtering each batch against the list before `AddRange`, and materialising it with `ToArray`. The list is then unique except for any duplicates inside a single `deps` array, and I expect the manifest not to produce those. This uses Linq `Where`, so I need to check that the file already imports `System.Linq`. `Contains` on a list is linear, which is acceptable for dependency counts of this size. A failed dependency is now skipped rather than cached, so the next request retries it. Unload-all now clears `_openedBundles` after unloading.

The sync and async paths have to change in the same way, or they will drift apart. I also want to look at any other code that adds to `_openedBundles`, for example the main bundle load, to see whether it can store null in the same way.

Tests should cover these cases. Two same-named scenes in different folders parse without throwing and resolve to the later path. A cyclic manifest resolves and finishes, with each dependency opened once. A missing dependency file leaves no entry, and unload-all does not throw afterwards. After unload-all, requesting a bundle opens a fresh one instead of returning the unloaded instance.